The exception classes for the data layer are being reorganised so that each insert area has its own namespace. The customer-product insert path in the makers code still throws its customer-product and bid-schedule exceptions through the bid-insert namespace, but those types belong with the other product-insert exceptions. The code should throw them from the product group so the project builds and callers can catch them where they are declared. Messages must stay exactly as they are. The file also carries a using directive it does not need, and that should go.

In the makers code, the method that inserts a new customer product works in stages. If the insert fails after the old product has already been archived, it throws PPDB_DAL_Insert_Customer_Product_Exception. If the product bid schedule insert fails after the new customer product row exists, it throws PPDB_DAL_Insert_Product_Bid_Schedule_Exception. Each stage catches PPDB_DAL_SQL_Exception, PPDB_DAL_UNKNOWN_SQL_Exception and general Exception, and wraps them with "SQL Exception Encountered. - " or "General Exception Encountered. - " followed by the inner message. A negative id (newId or bidScheduleId) appends "1" to errCodes and throws with the "Unable to insert customer terms into the system. The Transaction was rolled back." text. Every one of these throws fully qualifies the type as Exceptions.Insert.Bid.

The exception declarations now live in per-area files. The product-insert file declares both of these classes, along with broker product, customer product packs and portion exceptions, in the PPDB_DAL.Exceptions.Insert.Product namespace. The bid-insert file holds archive, master bid, vendor bid and get-schedule exceptions. So the Bid-qualified references probably no longer resolve to anything, and the file would not compile. Even if a copy were kept under Bid, code catching the Product types would miss these throws.

There are two simpler-looking options, and I don't want either. One is to move the two classes back into the Bid namespace. That would split the product-insert exceptions across two groups for no clear reason. The other is to add a using or alias so the short names resolve. That hides which group a type comes from, and every other throw in this file is fully qualified. So I'll change only the qualifier from Bid to Product on all eight throw sites. The class names and message strings stay exactly as they are, and so do the catch order and the errCodes appends. Callers that match on message text therefore see no difference.

I'm also dropping the System.Runtime.CompilerServices using. It looks unused here, but I still need to check the file for MethodImpl or other attributes from that namespace before I remove it. Beyond this file, I need to search the project for any catch blocks or tests that name Exceptions.Insert.Bid.PPDB_DAL_Insert_Customer_Product_Exception or the bid-schedule variant. Those must move to the Product namespace too, or they will either fail to compile or quietly stop catching. Other makers files are being trimmed of stale usings in the same effort, and they may refer to these types as well.

A test should pin down two things. Forcing the customer-product insert to fail must throw PPDB_DAL.Exceptions.Insert.Product.PPDB_DAL_Insert_Customer_Product_Exception with the unchanged message prefix. Forcing a bid-schedule failure must throw the Product-namespace PPDB_DAL_Insert_Product_Bid_Schedule_Exception. At minimum, a test asserting the thrown type's full name catches any regression back to the Bid qualifier. Checking that errCodes gains "1" on the negative-id paths is worth adding if the test harness can reach it.